The StatusType enum's member names (Msg, FinishSend, BeginOpen, FinishOpen) do not match what the status codes mean: 2 connected, 3 connect failed, 4 disconnected, 5 disconnect failed. Readers and tests fall back on raw numbers with comments. The names should say what each code means.

Today StatusType maps 2 to Msg, 3 to FinishSend, 4 to BeginOpen and 5 to FinishOpen, yet the link raises 2 on a successful connect, 3 when connecting fails, 4 on disconnect and 5 when closing fails. It does this through RaiseStatus(int, string) with bare literals. The demo's switch on (StatusType)e.Status reads as if it handled messages and sends. The tests assert Contains(2, statuses) and Contains(4, statuses) and need comments to explain them. I rename the members to Connected, ConnectFailed, Disconnected and DisconnectFailed and keep the values 2 through 5. Subscribers that compare against raw ints keep working.

I also change RaiseStatus to take StatusType, so every call site names its code. It casts to int only when it builds StatusEventArgs, and the Status property stays an int. The demo switch has to follow the new names. In the tests I assert on (int)StatusType.Connected and (int)StatusType.Disconnected, which ties them to the enum and not to magic numbers.